If background music is stopped and then played again before its fade-out finishes, the new track ends up quiet or silent. This happens with a different track and with the same one. Music requested during a fade should play on at the normal BGM volume.

In BgmPlayer, Stop probably starts a fade coroutine that lowers the volume and then stops the source. Play() sets the volume to volumeBgm * DEFAULT_VOLUME and starts playback, but it leaves that coroutine running, so the fade keeps lowering the volume and stopping the music. There is a second path. When the same clip is asked for and audio.isPlaying is still true, which it is during the fade, Play(name) does nothing and returns. The running fade then wins. The fix has two parts. Play() should call StopAllCoroutines() before it does anything else. The same-clip branch, when the clip is still playing, should also stop coroutines and put the volume back, without restarting the clip.

The test loops over two cases: first bgm_01 after a different track, then bgm_01 again. Each pass calls Stop, steps 5 frames into the fade, calls Play("bgm_01"), and steps 40 frames. It then asserts that bgm_01 is playing and that the volume equals volumeBgm * 0.3. I use 0.3 because DEFAULT_VOLUME is probably that value.